The column-chooser behavior for grids and tree lists never cleans up after itself. When it is detached, it stays subscribed to the control's column collection and the view's grid-menu event, and its column chooser entry stays in the column menu. On top of that, each rebuild of the menu adds the grid-menu handler once more, so the handler count keeps growing. Detaching should fully undo what attaching set up, and the menu handler should run exactly once however many times the list has been rebuilt.

Right now, attaching hooks the `Columns.CollectionChanged` event of either `_gridControl` or `_treeListControl` with an anonymous lambda that calls `RefreshColumnEditor`. Because the lambda has no name, it can never be unsubscribed. `RefreshColumnEditor` ends by subscribing `View_ShowGridMenu` to `_dataView.ShowGridMenu` on every call. The comment there admits the handler piles up and calls that harmless. It still means repeated work and a reference the behavior never releases.

I'll swap the lambdas for a named `Columns_CollectionChanged` method so the same delegate can be removed later. I'll also add an `OnDetaching` that mirrors attach: unhook whichever columns collection was used, remove `View_ShowGridMenu`, and take `_columnChooser` out of `ColumnMenuCustomizations`. In `RefreshColumnEditor` I'll unsubscribe before subscribing. Removing a handler that isn't attached does nothing, so this keeps exactly one subscription and needs no tracking flag. A single subscription at attach time would also work, but the refresh path is where subscribing already happens, and the remove-then-add pattern is the smallest change. Detach assumes `_dataView` and `_columnChooser` were set during attach, which is probably true since attach throws for unsupported controls; this still needs a look.

The related grid and tree-list menu behaviors are getting matching unsubscribe logic in `OnDetaching`, guarded by their `_isInitialized` flags. A test should attach, trigger several column changes, and check that the menu handler fires once per menu opening. It should also detach and confirm that column changes no longer rebuild the list and that the chooser entry is gone from the menu.